When the game starts on a device, its push token has to reach the server so the player can receive notifications. It is unclear whether the token is delivered once Google services and Firebase are ready, so notifications may never arrive. The token should be sent once per token-and-user pair.

The startup flow has to be checked end to end. When Google services and Firebase report themselves available, a token should arrive. It is stored under "fcm-token", then sent to the server through the act.pnt call. When the server answers, the client should record what it sent under "prev-fcm-token". That way the same token for the same user is not sent again on every launch. Keying the record on the token joined with CoreBase.Game.User.Id covers a user change on the same device, which a token-only check would miss. The server-side handling and the simulated Firebase responses in TestGame still need a look, so that they actually run this path.

The test should start the game and run frames until "prev-fcm-token" is non-empty. That matches the asynchronous chain better than a fixed frame count. It should then assert that the stored value starts with the current token followed by the user id. Using a prefix check leaves room for any suffix the client may append.